When the player casts a global ability whose spell fires a target-type projectile, the projectile's homing target should be the enemy that the player's cursor is locked onto. It should aim at that enemy's visual centre and not at the raw cursor position. This matters most on a gamepad, where the hard-lock press snaps the cursor onto the enemy in front of the player. If the target is wrong, a homing bolt cast through the global-ability event flies at an empty point instead of the locked enemy. The headless test suite should cover this path so that it cannot regress.

Global abilities are cast through CastGlobalAbilityGameEvent. Its registration data holds the SpellAbility to fire, and OnActivation is invoked with the player's game object as both source and target. For a projectile spell whose TargetingData.m_eTargetingType is Target, the spawned projectile stores its aim in ProjectileSpawnData.m_tProjectileTarget. The behaviour I want to lock down is this: when player.EntityCursor.CurrentSnapTargetEntity is set, that transform should be the snapped entity's tVisualCenterAnchor, not something that follows the cursor. Whether the cast path already honours the snap target, or falls back to the cursor for global casts, is something I still need to check against the code.

I'm writing this as a scenario test in the same headless style as the other tests in the file. StartWorld gives me the player and an enemy spawner. HeadlessWorld.AddAbilities and CreateProjectileSpell give me a bolt, which I switch to Target targeting. The private fields m_ability and m_globalAblityRegistrationData are set through SetField, because the registration data and the event are normally authored as assets. Going through the real event is better than calling the ability handler directly, since the event is the code path under question.

To get a real snap target I go through input rather than setting the cursor state by hand. I add a Rewired Joystick to player 0 and hold one of its buttons for a few input frames, so the gamepad becomes the active controller. Then I press HardLockPress. I assert that CurrentSnapTargetEntity is the spawned enemy before casting, so a failure later clearly points at the projectile aim and not at the lock-on. That is why the file needs the Rewired and Projectiles usings.

After OnActivation I run two input frames so the projectile spawns. I read the first entry of Projectile.s_liSpawnedProjectiles and use HeadlessWorld.Get to pull the private m_projectileSpawnData. The test pins the target with Assert.Same against the enemy's tVisualCenterAnchor, which rules out the cursor transform and the enemy's root transform. As in the other tests, it also asserts that m_liLoggedExceptions stays empty.